The test that checks default-name format strings covers calculations, value fields and components, but it does not cover network default names or taxonomy entry default keys. If one of those strings drops its index placeholder, the name probing loops forever or produces duplicate names, and no test catches it. Both should be covered.

The test loops over several Lang format strings: CM_DEFAULT_CALC_NAME, the three CM_MV_NEW_* formats and CM_COMPONENT_NEW_NAME_COLLISION. For each one it asserts that formatting with 0 and with 1 gives different results. The comment says default names are probed with increasing indices until a free one turns up, so a format that ignores the index would never yield a new name. CM_NETWORK_NEW_NAME_COLLISION probably follows the same single-argument pattern, so I can add it to that array.

TX_TAXONOMY_ENTRY_DEFAULT_KEY_FORMAT doesn't fit the loop. It takes the base key plus a counter, so it needs a separate assertion. I'll format it with "key" and 1, then with "key" and 2, and check that the results differ. That pins down that the counter placeholder really ends up in the output.

I'll still check that the taxonomy code actually passes the key first and the counter second. If it does, the test code is the only thing that needs to change.